The chat-command handling in BattleRoomLogic is cluttered. Before each call to UIChatBox.ProcessStaticChatSpeech, it declares a single-use local that only holds a UIChatBox.ChatMessageType value. This happens for emotes and for the ANN, MIS, HIT, ITM and PRS commands. These throwaway variables add noise and make the switch harder to scan. I want the code tidied so each command reads as one direct call, with exactly the same messages, types and conditions as today. No behaviour should change.

Right now, each chat command in the switch follows the same pattern. It declares a local such as announceType, missType, hitType, itemType or profType, assigns it a fixed UIChatBox.ChatMessageType member, and passes it straight to UIChatBox.ProcessStaticChatSpeech. The emote branch does the same with emoteType after it adjusts the capitalisation of outputText. None of these locals is read again or changed, so they are pure indirection. They also make near-identical cases look more different than they are.

The simplest fix is to pass the enum member inline in each call. I could go further and add a lookup from command code to message type, or a shared helper. But the cases are not uniform. PRS is guarded by sender.IsItMe, and emote passes outputText rather than chatInput. A table would either have to special-case those or hide the differences. Inlining keeps every case readable on its own and keeps the change trivially reviewable. I also need to keep mappings that look odd exactly as they are, notably PRS using use_item, the same type as ITM. Whether that is intended is a separate question and should not be changed here.

The edits stay within this method. The enum members are evaluated the same way whether they sit in a local or inline, so there is no ordering or side-effect concern. I need to confirm that no later code in the emote branch, such as the isAnimated animation handling, refers to emoteType. Otherwise removing the declaration breaks the build. A test, if one exists, should check that each command code still reaches ProcessStaticChatSpeech with the same text and type, and that PRS is still skipped when IsItMe is false.